The credits on the tutorial start screen barely move while the package loads; they creep upward so slowly that they look frozen and the player never gets to read them. They should scroll at a visible, readable pace during loading.

The host setup builds the tutorial start screen and wires its `_creditPanel`, a `ScrollTextPanel` whose `_direction` is set to (0, 1). I expect the panel moves its content by that vector scaled per frame, probably by elapsed time, so one unit upward is almost nothing on screen. The cleanest fix is to give this one panel a larger upward vector, (0, 25), and leave it pointing straight up. I don't want to change how `ScrollTextPanel` scales its motion, because any other user of it would shift too.

Faster scrolling means the panel reaches its end sooner, so `_onFinish` matters more. I'm routing it through `OnSkipButtonPressed` in the package screen because the panel keeps calling it on every frame after the end, and Skip's guard should absorb the repeats. A test should step frames and check that the credits label has visibly moved upward. It should also check that finishing triggers the skip path only once, even though the callback keeps firing.